The routine that closes the digital-input edit window and puts the DI page back in order is long-winded. It sets each grid column's visibility and each control's Enabled flag on a separate line, and splits a one-condition focus check over several lines. It should read compactly, alongside the other tidying in this form, with exactly the same behaviour for users.

At its end, this method hides pnlDI_WindowEdit, shows the RR and ET columns of dgvDI_SL1, and enables pnlDI_DE1, pbxDI_AddRegister and the three SL up/down picture boxes, one statement each. It then clears the selection and, when iArrayOpcoes[3] is 3 and ftSoftwareVersion is at least 4, focuses lblDI_NO before refreshing the grid. Nothing here is wrong; it is just spread over many lines for what are two "make all of these true" steps and a one-line guard. I plan to fold the two column flags into one chained assignment, fold the five Enabled flags into another, and put the focus guard on a single line.

Chaining is reasonable because every target takes the literal true. A C# assignment expression yields the assigned value, not whatever the getter would return afterwards, so each property still receives true. One difference is that the setters now run right to left, so ET is set before RR and the SL3 box before pnlDI_DE1. I don't expect any of these setters to depend on the others, but that is the only change in order. ClearSelection, the focus condition and Refresh stay as they are. A test should still confirm that after a DI register is saved, the edit panel is hidden, both columns show, and the add and up/down controls work again.